The camera keeps drifting backward whenever the vertical input is exactly zero, so a player who lets go of the stick still slides. Neutral input should leave the camera standing still. Tilting the camera up or down also turns it about the wrong axis once the rig has been rotated.

The movement method rotates the rig by v.x times RotationSpeed, then looks only at the sign of v.y. It translates forward when v.y is positive and falls through to a plain else that translates backward for everything else, zero included. The comment even says zero moves backward. A resting stick reports zero, so the camera creeps back all the time. I'll make the backward branch an explicit v.y < 0 check so that zero does nothing, and fix the comment to match. I'm not adding a dead zone here. Any small-value filtering probably belongs with whoever produces v, and that still needs a look.

The up/down handler finds the "Main Camera" child and rotates it by UpdownSpeed * factor with Space.World. After the parent yaws, the world X axis no longer matches the camera's own right axis, so the pitch comes out skewed or rolled. Dropping Space.World makes it rotate in local space. A test should check that v.y = 0 leaves the position unchanged, and that pitching after a yaw changes only the local pitch.